The LanleTix code doesn't compile against the current Obdalia.Int.Pub.Common library. Its using directives still treat EnumPublic, EnumSdkServices and Integration.Enumerations as namespaces, and they still name namespaces the code no longer needs or that no longer exist. The goal is for this file and its neighbours to build cleanly again with the same behaviour and no leftover imports. Until then the project can't be built at all.

Right now this file imports Obdalia.Int.Pub.Common.EnumPublic, EnumSdkServices and Obdalia.Int.Pub.Integration.Enumerations with plain using directives. In the shared library, EnumPublic and EnumSdkServices are now static classes that hold the nested enums and constants, such as TxnEvent, MessageType, SdkInterfaces and the directory names. A plain using can't name a class, so those directives fail. Integration.Enumerations probably has the same shape. The fix is to use using static for all three. That keeps unqualified names like TxnEvent working without touching every reference. The other way would be to qualify every use with EnumPublic, which is far more churn for no gain. The file also brings in Custom, EnumImport, Exceptions, UserControls, WinUI, Log.Enums, FormatMapper.Objects, FormatMapper.annotation, the dsoDataObjectBase namespaces and Pub.Utils.ExceptionHandling. Some of these probably don't resolve anymore, and the rest seem unused, so I'll drop them all.

The sibling Sdk file needs the same static-import change. It also needs aliases, such as File pointing to System.IO.File and the dso* aliases, to avoid ambiguities that come from the new imports. I still have to check that no dropped namespace supplied a type this file uses. A clean build is the real test. After that, a quick check that the TxnEvent and SdkInterfaces values still resolve to the same members is enough.